Several basic library helpers misbehave in ways that quietly corrupt data. A database row value that has been set explicitly is still treated as empty, so its default wins. Adding graph nodes from a lazy sequence such as a LINQ Select fails. JSON loses digits on large integer ids and misreads or miswrites decimals when the thread culture uses a comma, such as German. An element appended to a JSON array after a removal can land in the removed slot instead of at the end. These should all behave correctly, and the library tests should cover each case.

These are regression tests for fixes going into the library, so each one has to fail against the current behaviour. For DBValue, the AsInt, AsString and other setters write through to the inner JSONValue but never clear _isEmpty. A row value set to 5 probably still reports empty, so toInt(0) returns the default. I'll add a row to the existing table, set coin to 5 and expect 5. The same fix also covers setValue.

In the graph, AddNodeRange calls Reset and MoveNext on the enumerator after the loop. Iterators produced by LINQ, including Select, probably throw on Reset. A plain array would hide this, so the test passes a Select projection on purpose. It then links the two nodes and checks that GetRoute("h") returns both. The fix is simply to drop the pointless Reset and wrap the enumerator in a using block.

For JSON, AsAuto tries long first, then double. The double parse overwrites the long, so 9007199254740993 comes back rounded, because it is beyond the exact range of a double. The double attempt should run only when nothing has matched yet. Parsing and printing of doubles use the current culture. Under de-DE, "0.5" is misread and 0.5 is written with a comma. So the fix passes the invariant culture in AsAuto, AsString, AsFloat, AsDouble and the serializer. The test switches the thread to de-DE inside try/finally so the culture is always restored. It checks AsLong, AsDouble and a full round-trip string, which pins both the reading side and the writing side.

Array order comes from a Dictionary. After Remove, the next Add reuses the freed slot, so "d" would come out first. I considered adding an ordering index, but rebuilding the dictionary without the removed key is small and keeps every existing path working. That rebuild is applied to Remove by key, RemoveByIndex and Remove by node. The test removes index 0 from ["a","b","c"], appends "d", and expects b, c, d in that order.